Rounding in the premium and reinsurance calculations goes through a helper called `DaldeVik`. The name says nothing about what it does. Anyone reading the GLAS quota-share and retention code, or the ILAS fund and NIV code, has to look it up to see that it is only a rounding call.

I want every call site to use a clearly named rounding helper. Rounding results must stay exactly as they are, including how midpoints are handled. These figures end up in stored contribution, retention and quota-share amounts, so any drift would change financial data.

In this file, the GLAS benefit calculation rounds most derived amounts through `DaldeVik.Round`. Quota share and retention sums are rounded to 4 decimals. Net contribution is rounded to 2 decimals, both on the annual figure and on the monthly (credit shield) or pro-rated (alteration) figure. The contribution shares, `RetentionSA` and `QuotaShareContribution`, are rounded to 4 decimals. The underwriting update path later in the file does the same with `QuotaShareAmt`, `retentionSaAmt`, `RetentionSA` and `QuotaShareSA`, and then writes them into an update statement on GLAS_DOC_INSURED_BENEFIT_UW_T. The arithmetic is sound. The problem is readability: the helper's name is unclear and says nothing about rounding.

I want every call site to read as what it is. So I'm replacing `DaldeVik.Round` with `RoundingExtensions.Round` everywhere it appears, keeping the same arguments and digit counts. That means 4, 2 and 0 here and in the other GLAS services, and `ProjectGlobalValues.DECIMALS_NIV` in the ILAS code. I considered switching to `Math.Round` directly, but rejected it. A comment in one of the other GLAS services says the factor is rounded "to the nearest integer, with halves going to the even one". Callers therefore depend on a specific midpoint convention, and that convention should stay defined in one shared place rather than in hundreds of individual `Math.Round` calls. I also considered keeping the old name as an alias, but two names for one operation is the confusion I'm trying to remove.

The replacement helper must take the same inputs (a double and an integer digit count), return a double, and round midpoints exactly as the old one did. I still need to check its implementation against `DaldeVik.Round` before trusting the swap. That check matters most for the 0-digit cases: the `RetentionSA` cover calculations in ILAS, `currentValue` in the FLC calculation, and `SumAssured` for basis "6". A one-unit difference at a midpoint would change a stored sum covered.

I'm keeping the scope strictly mechanical. The `SA > 0` and `SA_UW != 0` guards around the divisions stay as they are. So do the treaty-limit overrides on `QuotaShareAmt` and the capping of retention at `RetentionAmt`. In the UW path, the retention expression is computed twice in the same line, after already being computed on the line before. I'm not restructuring it, because that is unrelated to naming, and the value is identical either way.

Other files have to change too. All GLAS and ILAS services that call the old helper need updating, including the NIV/bid-offer price code and the rider PTF code. After that I'll search the solution for any remaining `DaldeVik` references. Whether the old class can then be deleted, or is still used by something outside these services, needs a look before I remove it.

For tests, I want the rounded outputs pinned at each digit count in use. That means cases at and around midpoints for 4, 2 and 0 digits, and negative values, since NIV deductions may be negative. In particular, a 0-digit half case should follow the half-to-even behaviour described in that comment. At the service level, a quota-share case with a known SA, percentage, retention limit and net rate should produce the same `RetentionSA` and `QuotaShareContribution` values as before the switch.